The client-side UI channels fail to open on .NET for some protocols. Their bindings raise the received-message limit and the buffer pool size to DefaultMaxMessageSize but leave the buffer size at the binding default. .NET rejects a buffered binding whose buffer size differs from its received-message limit, while Mono does not check this. Every UI channel (HTTP, HTTPS, net.tcp, named pipe) should open on both runtimes and accept messages up to the configured size.

In this file the UI proxy builds a binding for each protocol branch. Each one sets MaxReceivedMessageSize and MaxBufferPoolSize to DefaultMaxMessageSize and sets reader quotas, but MaxBufferSize keeps the binding default. These bindings are probably buffered. For a buffered binding .NET requires MaxBufferSize to equal MaxReceivedMessageSize and refuses to build the channel otherwise. Mono skips that check, so the mismatch goes unnoticed there. I fix it by setting MaxBufferSize to DefaultMaxMessageSize right next to the other two limits in all three branches. I considered lowering MaxReceivedMessageSize instead, but that would shrink the allowed message size. Switching to streamed transfer would change behaviour across the whole service.

The service hosts have the same gap, so I set MaxBufferSize there as well, in the BasicHttpBinding and NetNamedPipeBinding endpoints. That also lets me drop the comment claiming the HTTP and named pipe hosts already set it. A test should loop over http, https, net.tcp and net.pipe UI addresses. For each, it reads the binding from the proxy's ChannelFactory and asserts that MaxBufferSize equals MaxReceivedMessageSize. The test has to tolerate the channel itself failing: https has no certificate, and Mono's net.tcp channel connects eagerly.